Formcreateacte still routes its date-field keystroke handling and its Text6 date normalisation through the old library interface modules (Interface_entree_librairie and interface_entree_generale_librairie). Those modules are being retired, and other forms and modules are already moving to the project's own helper modules. While this form keeps the old references, the project cannot drop the library interfaces. The date fields must keep behaving exactly as today: keys are converted and formatted as they are typed, the modified flags are set as before, and Text6 still normalises its date and is checked for validity.

Each date text box on this form (Text3 through Text8 and Text11 through Text14) has a KeyPress handler with the same two steps. First it calls Interface_entree_librairie.conv_keyascii on the event args, which can change the key. Then it passes the sender and those same args to Strfse.trtpmdate and writes the result back to the control's Text. That write raises TextChanged, and for most fields TextChanged sets modifie (modifien for Text3) when the form is not loading. Text6 is the exception. Its TextChanged handler reassigns Text6.Text from interface_entree_generale_librairie.trtdatechange, so the handler runs again until trtdatechange returns the text unchanged. It then checks IsDate to decide how to flag the field, and it never sets modifie.

The problem is not the behaviour. It is where the helpers are called from. The other modules being updated alongside this one use Mmain for functions that used to come from interface_entree_generale_librairie: PrepareForSQL, NullDonneZero and MontantSSV2Double. They also use vbcartecps in place of structures_publiques_cps. That points to Mmain as the home for trtdatechange. For conv_keyascii, the equivalent is probably SPrest. I need to confirm it has a matching routine that takes a KeyPressEventArgs and changes it in place.

I will change the calls to the new modules directly and write each call fully qualified, the same way Strfse.trtpmdate is already written. I could keep a thin module under the old names that forwards to the new ones, or add a project-wide Imports alias. Either would make this form compile without editing it. But both keep the old names alive, which defeats retiring them, and a same-named stub could hide a signature mismatch. Editing about a dozen one-line calls is cheap, and the result is easy to read.

Order matters. conv_keyascii must still run before trtpmdate, because trtpmdate reads the key as conv_keyascii left it. So SPrest.conv_keyascii has to modify eventArgs the same way the old routine did, not return a new value. Otherwise trtpmdate would see the raw key. For Text6, Mmain.trtdatechange must take the TextBox and eventually return its input unchanged. If it keeps altering the text, the re-entrant TextChanged loop never ends. I also won't touch the IsDate check. It depends on the culture's date settings, but that is a separate issue and not part of this move.

The visible part of the file starts at Text11, and Text9 is only partly in view. I still need to look at Text9, Text10 and anything above line 14 for the same calls, and search the rest of the file for other uses of either old module. After that, I should search the whole project for Interface_entree_librairie and interface_entree_generale_librairie so the modules can actually be removed, and make sure nothing in this form refers to structures_publiques_cps.

A test should type into one of the ordinary date fields and check the formatted text and that modifie becomes true. It should check the same for Text3 with modifien, and that neither flag is set while enchargement is true. For Text6, it should enter a partial date and confirm that normalisation finishes without recursing forever, that the final text matches what the old helper produced, and that the IsDate branch takes the same path. Finally, the project should build with the old library modules removed from the references.